The POS has no stock or purchasing screens yet. Staff can't see the opening, received, sold and balance quantities for each item. They can't browse stock movements or see customers' loyalty point balances. They can't bulk-load items from a spreadsheet, and they can't record goods received from a supplier (a GRN) with batch and expiry, or a return of goods to the vendor.

We need paged stock and ledger views, loyalty balances, and CSV import of items and GRN lines with a clear per-row rejection report. We also need purchase and vendor-return saving that reports the saved document's reference number.

The shared models file holds ServiceResult, with Success, Message, Id and No, plus a few card and DTO types such as DueTransactionCard. It has nothing for stock summaries, ledger rows, paged results, CSV import outcomes or purchase requests. The new stock and purchase services need shapes to return, and the pages need shapes to bind to. That gap is why these models are needed. I'm putting them here, beside ServiceResult, so that Core stays the single place the Data services and the UI both reference.

For paging I'm adding a generic PageResult<T> with Total, Page, PageSize and Rows. StockService.GetStockPage and GetLedgerPage can then share it instead of each getting its own wrapper. StockRow carries Opening, QtyIn, QtyOut, Balance and MinStock. The service computes Balance as opening plus in minus out, so the model stays a plain holder. StockLedgerRow gets formatting helpers: DateText, QtyInText and QtyOutText. They use the invariant culture so grids show "dd-MM-yyyy HH:mm" and "0.##" the same way on any machine. A zero quantity shows as an empty string, so a movement's in or out column stays blank rather than showing 0. LoyaltyBalanceRow is just customer id, name, mobile and points.

The two CSV results are separate types. An item import adds or updates catalog rows directly, so CsvImportResult counts Added and Updated. A GRN CSV upload doesn't save anything. It yields PurchaseLine entries for the user to review, so GrnCsvImportResult holds the Lines, and LinesAdded is simply Lines.Count. Both keep a list of per-row error strings. Both build a Summary that puts the errors on new lines only when there are any, so a clean import gives a single sentence. PurchaseRequest carries nullable SupplierId and UserId, an optional InvoiceNo, PurchaseDate defaulting to today, Remarks and Lines. The same request type serves both GRN and vendor return. PurchaseLine has an optional BatchNo and ExpiryDate, because batching is optional in SavePurchase.

The purchase pages speak of a "reference" rather than "No". Rather than adding a second stored field to ServiceResult that could drift out of step, I'm adding a read-only Reference that returns No. Existing callers of Ok(message, id, no) keep working unchanged.

The tests should check several things. A GRN line's total is Qty times BuyPrice rounded to 2 decimals, so 12 at 45 gives 540. The stock balance row reflects the GRN and then the vendor return, going from 12 to 7. An over-return fails with the "Only 12 of Syrup in stock." message. The item CSV import reports the bad row's reason, with quoted commas surviving. The ledger text properties and the Summary output formats deserve a quick check too. The services and pages that consume these models still need to be wired up and reviewed alongside this work.